In the award list, the delay before each rare item appears is worked out with its own inline "hero with 3 or more stars" check. That check is separate from the rule that actually decides whether an item shows as rare. If the two ever differ, rare items reveal at the wrong times. The timing should follow exactly the same rare rule as the display.

Today the delay for an item where ShouldShowRare(index) is true is 0.5 s per index plus 4 s for each earlier rare loot. It counts those earlier loots by copying the list with GetRange(0, index) and filtering with its own lambda that checks for a hero loot with star >= 3. ShouldShowRare probably applies the same test, but nothing ties the two together. A later change to the rare rule would quietly break the timing in the comment. I will count over the indices before this one with Enumerable.Range(0, index).Count(ShouldShowRare). That also avoids copying a sublist.

I considered pulling the lambda out into a named predicate over loots. Reusing the existing index-based method is more direct, because the question really is "which earlier slots show as rare". Index 0 yields an empty range, so the delay is still 0. The file needs using System.Linq. The non-rare branch still relies on rareAmount, and I should check that it uses the same rule. A test should pin down the documented example: [rare, normal, rare] gives delays 0, 8.5 and 5.